Across the menu and profile scripts, local variables have vague placeholder names such as `o`, `go`, `gos`, `theArray`, `promo` and `boardTransform`, which hide what each object is. Rename them to say what they hold, so the code reads clearly and behaviour stays exactly the same.

In ButtonSelectProfile, when ProfileManager.GetProfilesList returns no profiles, the code instantiates the "Controls/CreateProfile" prefab into a local named `o`. It then sends it SetProfile with the user name (or the localized "Player" when the name is null) and CancelEnable false. Calling it `createProfile` says what the object is. The same one-letter pattern appears in deleteProfileController, profileController (rename and delete dialogs) and profileListBox (radio buttons), so I am renaming those together for consistency. I am also doing the same for `gos`, `theArray`, `promo`, `go` and the misleading `boardTransform`/`bgTransform`, which actually hold GameObjects, not Transforms.

This is purely a rename. Messages, resource paths and conditions stay identical. The only structural touch is inlining the Vector2 in sliderSelectStage.OnEnded and renaming RecalcPos's local `name` to `nearestName`, which no longer shadows the component's own name property. Because SendMessage targets are strings, I must not rename them. A quick run through empty-profile startup and rename/delete flows should behave unchanged.